Refreshing the folder tree in the console misbehaves under Mono. When the tree is rebuilt while a node is selected, Mono selects another root node as the old ones go, so the selection handler runs by itself. If that root is "Browse Network", a refresh unexpectedly lists the network's domains. A refresh should rebuild the tree quietly, with nothing selected, and "Browse Network" should come after the drives.

PopulateDriveList calls tvFolders.Nodes.Clear() while the user's last node is still selected. Under Mono, removing the selected node moves the selection to the next root, which raises tvFolders_AfterSelect. Selecting the "Browse Network" root in that handler lists the network's domains, so a plain refresh can start a network browse nobody asked for. WinForms on .NET doesn't seem to do this, which is probably why it went unnoticed. The cleanest fix is to set tvFolders.SelectedNode to null before clearing. Then there is no selection for Mono to move and no event to guard against. A flag to suppress AfterSelect during the rebuild would also work, but it adds state to every handler path for a problem that a single assignment avoids.

I'm also moving the "Browse Network" root so it is added only after the drives from AgentManager.GetDrives have been loaded. If the drive call throws, the tree no longer shows a network entry without drives. If driveNodeCollection turns out to be the root collection, this also puts the entry after the drives; I still need to check that. A test should refresh with "Browse Network" selected and confirm that AfterSelect doesn't fire, that no node is selected afterwards, and where the entry lands.